The data tests (projects, main database, plugin databases, database editor) reach into the translator's own types through reflection. They find settings, list items, additional data and the database generator by name strings, and read Mono's private message-box field. A renamed property or type fails only when the test runs, and the compiler cannot catch it. Each test class also keeps its own copy of the "close message boxes and collect their texts" helper. The tests should use the application's types and settings directly, with one shared way of dismissing dialogs, and still check the same behaviour.

Today the data test class reaches the app's internals by name. It keeps an `App` assembly handle. It fetches `Settings.Default` by looking up "TES_4_Translator.Properties.Settings" and casting the result to `ApplicationSettingsBase`, then sets options through the string indexer, for example `S["FormIdAsFilter"] = true`. It walks the tree with `Get`, `Set` and `Call` helpers that look up properties and methods by name: `TesListViewItems`, `EditorID`, `TranslationState`, `TranslatedText`, `TranslatedScript` and `GetAdditionalData`. It spots tree tags by checking whether their type name is "TesTreeNode". It builds a `DbGenerator` with `Activator.CreateInstance`. All of this works, but a typo or a rename only shows up as a runtime exception deep inside a test, never as a build error.

The `Boxes` helper starts a 50 ms timer. On each tick it closes every modal form and reads its private `msgbox_text` field. The other test files carry near-copies of the same idea: a `Start` in the merge tests, a `Modal` in the main-form tests, and an answer-callback `Modal` in the plugin-form tests. I want one shared helper, `Dialogs.Modal`. It runs the action, closes the dialogs and returns what it saw, and each class calls it. Since the main-form tests already treat the result as a `List<object>` (message boxes as their text, other windows as the form), the assertions that use `Assert.Single` on it and pass the result to `Assert.StartsWith` now need a `(string)` cast. `Assert.Equal` against a `string[]` still compares fine.

The straightforward fix is to reference the types themselves: `Settings.Default` from `TES_4_Translator.Properties`, `TesTreeNode`, `TesListViewItem` and `new DbGenerator(S).LoadDatabaseToPlugin(...)`. The reflection was probably there only because these types were not visible to the test assembly. So those types must be reachable from the tests, either public or through internals visibility; I still need to check how the app project exposes them. I considered keeping the reflection helpers and just sharing them, but that keeps the runtime-only failure mode, which is the very thing I want gone.

`Items` becomes typed. It uses `n.Tag is TesTreeNode t`, which also handles null tags. For any other node it falls back to an empty list, so a node whose tag is not a `TesTreeNode` still contributes no items, and the recursion into child nodes stays as it is. `Of` and `Translate` keep their rule that editor ids containing "Script" use the script text rather than the plain translation. Now that rule is a plain conditional on typed properties instead of a property name picked at runtime.

The settings snapshot and restore still go through `S[k]` over the `Keys` array. The typed `Settings` class inherits that indexer, so the save and restore in the constructor and `Dispose` need no change. Only the individual toggles in the tests move to the typed properties: `AutoLoadProject`, `AutoTranslateProposeOnly`, `FormIdAsFilter` and `PluginDbProposeOnly`. The `System.Collections`, `System.Configuration` and `System.Reflection` usings become unnecessary in this file.

No test's meaning should change. Every assertion keeps its expected values, and the whole point is that the same flows still pass: saving and reopening a project, creating and editing the main database, transferring plugin entries into it, loading a plugin database with and without the FormID filter, and the load errors for a corrupt project or database. The quote in "Tom'sScript" should still round-trip. The right check is that the suite builds against the real types and gives the same results. A wrong property name would now break the build instead of a test run.